The UI code in UI.NScreens no longer matches the shared enums it uses. NpcFaction and BattleReport.OpponentType have been renamed in shared logic. Faction members are now None, Metal, Polymer and Antimatter. Opponent types are now Npc and Player. The old names such as Unknown, UrfPirates and Bot need to go. The pirate view info for galaxy entities and battle opponents has to build against the new names and keep showing the same pirate station sprites and bot-as-pirate behaviour.

GalaxyEntityViewInfo keeps a static PirateStationSprites dictionary keyed by NpcFaction. Its entries are Unknown mapped to an empty string and three pirate factions, UrfPirates, BhofPirates and UrbsPirates, mapped to the metal, polymers and antimatter station icons. The battle-opponent constructor checks for OpponentType.Bot to take the pirate path. SetupPirate falls back to Unknown when the faction is null, both for the sprite lookup and for PirateFaction. The shared enums now use None, Metal, Polymer and Antimatter, and Npc and Player, so none of these references compile. The fix is a straight rename, mapping Unknown to None, Urf to Metal, Bhof to Polymer, Urbs to Antimatter, and Bot to Npc. The icon names confirm the pairing. I'm not adding TryGetValue or a default. The doc comment says every faction SetupPirate may see needs a key, so the indexer still throws on anything missing. I keep that contract and only update the comment to name None.

Other screens need the same treatment. The report category tab and the withPlayer check switch User to Player. The resource sprite and background colour tables rename Polymerium to Polymer. The report list uses DefenderEspionage and Espionage in place of the old report types. Anything else that still uses the old names probably needs a sweep too. A test should check that every NpcFaction value, including None, has a key in PirateStationSprites. It should also check that a null faction gives an empty avatar and PirateFaction None, and that an Npc opponent goes down the pirate path.